On narrow (tall) phone screens the camera pull-back that fits the view doesn't hold once play starts, so the player ends up framed as on a normal screen or drifts. The extra distance behind the player should scale with aspect ratio and stay put during play, not just right after startup.

Today the scene builds a bare "Main Camera" and, as its child, a "CameraRig" object that carries scr_Camera, placed at a local offset of -10 on z. The screen-fit test checks that rig's localPosition.z, at -10 × 1.21875 for 1080×2340 and -10 for 1080×1620. That proves a number was written to a transform, not that the camera really sits further from the player, and it never checks again after frames have run. I am moving scr_Camera onto the Main Camera itself and dropping the rig, so the component that follows the player is the one that renders. Scenes.View is the place that builds it.

I'm rewriting the test to measure what the player actually sees: the camera's world y minus scr_Player.tr's y. I record it first on the default screen. The narrow screen has to give that value times 1.21875, and it must still match after a tap and 20 frames. Switching back to 1080×1620 has to bring the baseline back. The CanvasScaler matchWidthOrHeight checks stay as they are, 0 for narrow and 1 for the other.